Several tests in the ITOPFPTests class build their own file-format and record-layout configuration before running a job. The payment export test writes a CSHFMT/CSHRLDM layout. The payment receive test writes TSHFMT, its DH/DM/FT/FH record layouts and an ITOPF11 option. The test app already ships the sample chain's layouts. The tests therefore check a private copy of each layout, not the one users actually get. These tests should run against the sample chain's own payment layouts, so they catch any drift between the code and the configuration we ship.

Right now `PaymentExportWritesThePaymentRows` calls `Layout` to write a CSHFMT/CSHRLDM definition with three columns: SHH_MSE_CD, SHH_DEN_NO and SHH_SHR_GAK. Only then does it run `JobPaymentExport`. `ReceiveDownloadsSplitsAndImportsThePaymentData` calls `PaymentLayouts`, which writes three things. First, an ITOPF11.xml with a MAXROWS option of 100. Second, a TSHFMT.xml with BASELEN 60, IDTPOS 1, IDTLEN 2 and CRLF line ends, where FH is marked unused and DH, DM and FT are marked used. Third, TSHRLFH, TSHRLDH, TSHRLDM and TSHRLFT, each built by `RecordLayout` from explicit start positions, lengths and data types. Within the third, `RecordLayout` adds a RECORD NAME of "R" and an identifier position and length to every layout file.

The trouble is that these hand-written layouts mirror what the sample chain under conf/8888 is meant to provide. If the shipped TSHFMT or CSHRLDM drifts from what the code expects, these tests still pass, because they never read the shipped file. The neighbouring ITIP, ITOPEP and ITOPDP tests are dropping their own hand-built TIYFMT, CSJFMT and CNYFMT setups for the same reason. Those files now note that the layouts come from the sample chain. This file should follow the same convention.

One option is to keep `RecordLayout` and `PaymentLayouts` and make them copy from the sample files. That only adds indirection. The simpler route is to delete both helpers and drop the `Layout` and `PaymentLayouts` calls, so that `MakeScreenApp` and `MakeApp("3")` supply the configuration. That probably works because both copy the sample chain's conf/8888 into the temporary root, but I should confirm it. I'll put a short comment on `PaymentData` saying it is shaped for the sample chain's TSHFMT, with a DH header, DM details and an FT trailer. A later reader then knows where the field positions come from.

Several edge cases need checking against the shipped files. The `PaymentData` string places the fields at fixed offsets. The DH record carries a shop code, a trader code, a period start and end, and a closing date. The DM record carries a slip number, a kind and an amount. The shipped TSHRLDH and TSHRLDM must use the same start positions and lengths, or the import will shift its fields. The shipped TSHFMT must also identify records by their first two characters and use CRLF. The removed ITOPF11 MAXROWS setting needs a look too: either the sample chain defines it, or the default is large enough for these few rows. For the export test, the shipped CSHRLDM must emit the shop code, slip number and amount in that order, so that the expected `"DM","M01","D0001",12000` lines still match.

`RecordLayout` and `PaymentLayouts` are both `Friend Shared`, so other test classes might call them. I need to search the test project before deleting them. The class's own `Layout` helper may also still be used by other tests in this file. I should check that before touching it, and leave it alone if it is.

The tests already state their expectations. The export test asserts the two exact CSV rows for M01/D0001 and M02/D0002. The receive test downloads, splits and imports `PaymentData`. With the layouts coming from the sample chain, those same assertions now pin the shipped CSHFMT/CSHRLDM and TSHFMT record layouts. A wrong offset or a wrong column order in the shipped configuration will fail them. I'll keep the expected values unchanged, so that any failure points at the sample configuration and not at the test.